On the detail page of the 分拨中心结算查询 form, choosing export from the pager does not export the detail grid the user is looking at. It exports a different data source. The export should produce the detail rows shown on Page2, so users get the data they actually queried.

In OnBtn_Click, the OperationType on curPageControl1 picks the action. Case 0 runs BindGrid. Case 2 runs the server-side export of the detail grid. Case 1 calls curDataSource1.ExportData(this.Name). The pager belongs to the paged detail on Page2, so it should export what that grid holds. The client export reaches into curDataSource1 instead, which is probably bound to a different grid. The fix is to point case 1 at curDataSource2, the detail grid's source, and keep this.Name as the file name. That matches how case 2 already targets the detail grid.

I will also correct the summary comment so it says curDataSource2 is the detail grid on Page2. Cases 0 and 2 stay as they are. A test should fill the detail page with rows, click the pager's export button, and check that the exported rows are the detail records rather than another grid's data. It should also check that the same rows come out after paging.